The fight and duel test suites fetch generals through a one-letter helper on their shared base class, so setups and assertions read as strings of G(8), G(6), G(9). A reader has to look up what G means before a line like "G(6).Loyal = 0" or "Assert.Equal(0, G(6).Army)" makes sense. I want the helper to carry a name that says it returns a general by id, with every fight and duel test updated to use it. This is purely for readability: no test should change in what it sets up or checks.

The abstract FightTest base class, which derives from HostTest, offers a few small helpers to its subclasses: a Fight property that returns FightLogic.CurrentFight, a Loaded check on scenes, and G(short id), which just returns GameData.GetGeneralById(id). G is used all over. The fight-starting code in the base class builds both BattleCorps with it. FightTests uses it in setup lambdas and in assertions on Army, CurrentStamina and Experience. DuelTests uses it to hand out equipment and to set Force, Intelligence, Morality and Loyal before a fight.

Nothing is broken. The problem is that a single letter says nothing, so a reader has to find the helper before a test body makes sense. That matters because these tests are meant to read as stories, and their comments name the generals (苏衡, 钟离岳) in ways that only line up with the code once you know G means "the general with this id". The same motive lies behind other renames I am making in this pass: a city local c becomes qingchuan in MapTurnTests, a misnamed _pageSize becomes _pageCount in GeneralDetailsController, and d becomes general there.

I will name the helper General, after the type it returns, so a call reads as "General(8)". I could have gone with GetGeneral to echo GameData.GetGeneralById, but the tests already use short noun helpers like City(3) in MapTurnTests, and General(8) fits that style. Keeping the id parameter as a short also means no call site needs to change beyond the name.

The catch is that the method and its return type now share the name General inside FightTest and its subclasses. Where a type is expected, as in the helper's own return type, C# looks up types only, so that stays fine. But in an expression, a bare General now finds the method group first. Any subclass code that reaches a static member of the General type through the simple name General.Something would stop compiling or mean something else. I have to search the subclasses for such uses and qualify them if there are any. Member accesses like a.General.Id on battle armies are not affected, since they go through an instance.

Every call site has to be updated in one go, because nothing keeps the old name as an alias. That means the corps setup in the base class, the surrender and finalize-fight tests in FightTests, and the equipment-drop and loyalty or intelligence tests in DuelTests. Any other FightTest subclass that calls G needs the same change. The compiler will point out any I miss.

No new test is needed. The rename keeps every assertion the same, so the existing fight and duel tests are the check. They should build and pass unchanged, with the same expected values, such as 840 soldiers on surrender, 830 soldiers and stamina 50 after finalizing, the +140 and +170 experience gains, and the weapon and armor ids 13, 1 and 15 after the duel's spoils.